The 3D fluid simulation stores velocity in a two-channel volume format, so only two components of velocity survive each step. That is wrong for a volumetric solver: the third axis is dropped and the smoke moves incorrectly. Velocity should keep all three spatial components at both the high- and low-resolution settings. Resources must also be unbound cleanly between simulation steps.

Right now `velFormat` is `R32G32_Float` when `highResolution` is set and `R16G16_Float` otherwise. Any shader that writes a z component of velocity into those volumes loses it, so advection in a 3D grid is effectively planar. There is no three-channel 16-bit float format, so I'm moving to four channels, `R32G32B32A32_Float` or `R16G16B16A16_Float`. That matches what `densFormat` already uses, and the fourth channel is simply padding. The summary comment on `velocity1` also needs to say four channels instead of two. The shaders that read and write velocity probably need a look so they treat it as a float4 or float3 texture rather than float2.

Separately, at the end of a step the code swaps the ping-pong volumes and then detaches the pixel read views in slots 0 through 7. It never clears the compute write views. After `Swap`, a texture that is still bound as a UAV in slots 1 or 2 can next be bound as an SRV, and Direct3D will silently unbind it or warn. So I detach compute write views 1 and 2 before detaching the read views. Those two slots are probably where velocity and density are written, but I should confirm that. A test should check that a velocity with a nonzero z component survives advection, and that the debug layer reports no hazards across several steps.